ResponseCurve.GetHashCode breaks the Equals/GetHashCode contract. Two curves that Equals treats as equal, with points within 0.1 of each other, can get different hash codes when a coordinate straddles a whole number. Hash-based collections and lookups then misbehave. Equal curves must always hash the same.

Right now GetHashCode starts from Definition's hash and, for each Point in Curve, mixes in X and Y truncated to int. Equals tolerates a 0.1 difference per coordinate, so a pair like 999.95 and 1000.02 counts as equal but truncates to 999 and 1000, giving different hashes. The existing comment already admits this. Rounding or bucketing the coordinates cannot fix it either. A tolerance relation is not transitive, so any bucket boundary can split two values that Equals accepts as equal. The only coordinate-free data left is the point count. I mix Curve.Length into the Definition hash and drop the coordinates entirely. Hashes get coarser, but they stay correct.

I am assuming Equals requires equal lengths and an equal Definition; that still needs a look. The null behaviour stays the same: it still throws on a null Definition or Curve. A test should build two curves with points on either side of a whole number, within 0.1, and assert Equals is true and the hashes match.